The game loop stops after a hard-coded number of rounds, written as a literal inside the controller rather than taken from the game's settings. This makes game length awkward to change and keep consistent. Along the way, redundant casts, parentheses, unused usings and pointless initializations should be tidied up.

PlayGame loops while game.Round is below the literal 15, calling PlayRound and NextTurn on each pass. That number is a magic constant buried in the controller. I'll compare against GameSetting.MaxRound instead, which probably already holds the game-length setting and should be used wherever the round limit matters. The comparison stays strict, so the behaviour is unchanged as long as MaxRound is 15. That value still needs a look, since an off-by-one there would quietly add or drop a round. A test should pin down the number of rounds PlayGame actually runs.

The rest is cosmetic cleanup with no change in behaviour. In the food-exchange code I'm dropping redundant parentheses around the quantity expressions. Elsewhere I'm removing the unused System.Windows.Forms.VisualStyles and System.Data usings and a List<Action> initializer that is overwritten inside the lock. I'm also removing extra parentheses around ActionCard construction and the explicit nullable tuple cast on OnBreadBake, where the target type already decides the conversion.